Saving a document that has no explicit URL fails, because the save target is a file URI rather than a local file path. The helper that builds a node's XPath step also produces wrong text: attributes lack their name, elements lack a name, and the positional index is wrong.

When URL is empty, the save path passes Document.BaseURI straight to Document.Save. BaseURI is a URI string, probably in file-scheme form, not a file system path, so I'll turn it into a local path with new Uri(...).LocalPath. This assumes BaseURI is a valid absolute URI whenever we reach this branch. That is probably true for documents loaded from disk, but it still needs a look.

The path-step builder starts functionReturnValue as an empty string and never assigns the node's name. An attribute comes out as a bare "@", and an element comes out as just an index or nothing at all. The index is wrong too. It uses I, the node's position among all siblings, so text nodes and elements with other names shift the count. If the node is never found, I ends at siblings.Count and still gets appended. I'll start from Node.Name and count only earlier siblings with the same NodeType and Name in a separate Position counter. I'll append Position+1 only when the loop broke early and Position is above zero. A test should check that an attribute yields "@name", that the second same-named element yields "name[2]", and that an element preceded only by differently named siblings gets no index.